The main window has fallen behind the shared plugin contracts. It still uses the old names for analyzer and visualizer categories, so it has to follow the contract's current names. Otherwise analyzers and visualizers will not be sorted into the right menus or offered for results. Two runtime problems need fixing as well. Looking up a competence by an ID or name that does not exist throws instead of reporting "not found". A competence analysis that finishes with a result that is not a plain table, such as an empty or alert result, loses that result before it can be shown.

The window fills three menus from the loaded TaskAnalyzers by checking what each one's UseableFor() reports. It also decides whether an analyzer needs an STA thread, and it chooses visualizers for a result. All of this uses the old category names: ptaStatisticTest, ptaOrderedList, ptaKompetenz, ptaGuete and ptaGroupGuete, plus ptvCustom on the visualizer side. As I read the contract enumerations, the categories now go by ptTestAuswertung, ptAufgabenCollection, ptKompAuswertung, ptKompGüteDiag and ptKompGüteDiagEx, and the catch-all visualizer category is ptvAll. The old names probably no longer exist, so this file would not compile, and at best it would misroute plugins.

The mapping follows what each menu is for. The test-analysis menu takes the test-evaluation and task-collection kinds. The competence/task menu takes competence evaluation. The quality-diagnosis menu takes both diagnosis kinds. In the competence analysis path, the STA-thread requirement and the branch that allows empty data were tied to the group variant, so both now key on ptKompGüteDiagEx. I considered keeping the old names as aliases in the contract. That would hide the rename and leave two spellings of the same category around, so I would rather update the call sites.

getKompById and getKompByName call First. That throws InvalidOperationException whenever no competence matches, for example a stale ID or a name typed differently. FirstOrDefault returns null instead. I prefer that to wrapping each caller in try/catch, because "not found" is an ordinary outcome and not an error. Every caller of these two helpers still needs a look to make sure it checks for null instead of dereferencing. The name comparison also still calls ToLower on each competence's Name, so a competence with a null Name would still throw. This change does not touch that.

In AnalyzeKompWorker_RunWorkerCompleted, the first element of the worker result is cast with "as AnalyzerResult". Any other result type, such as an empty or alert result, turns into null there, even though VisualizeData already has a branch that picks ptvEmptyResult. Casting to the common base EVRENO_ResultData lets that branch actually receive such results. VisualizeData has to accept EVRENO_ResultData for this to compile, so I need to confirm its parameter type. The other completion handlers may do the same narrowing cast and are worth checking too.

In the visualizer filter, the fallback "also offer visualizers that handle anything" changes from ptvCustom to ptvAll. The meaning stays the same: a visualizer that says it fits every result is offered next to the type-specific ones. When no visualizer matches, the existing handling for an empty match stays as it is.

Tests should pin down a few things. An analyzer that reports each of the new categories lands in exactly the intended menu. An analyzer that reports ptKompGüteDiagEx gets needSTAThread called. getKompById with an unknown ID and getKompByName with an unknown name both return null, and the name lookup still matches regardless of case. A competence analysis that ends in an empty result reaches the empty-result visualizer instead of arriving as null. A visualizer that declares ptvAll is offered for any result type.